The PowerSchool data converter clutters its field lookups with explicit casts to MappedField on results that are already that type. This adds noise, hides the real intent of each lookup and makes the conversion loop harder to read and review. The lookups for external ID, location, homeroom teacher, category and per-column mapping should read plainly, with no change at all to how rows are converted or how unmapped columns and a null rule behave.

Inside the conversion loop, the code finds specific entries in rule.MappedFields with Where and FirstOrDefault. It looks up the PowerSchool external ID, location, homeroom teacher and category by FieldID, and it matches each column's caption against ExternalFieldName, ignoring case. Every one of those results is cast to MappedField. I expect the collection already yields MappedField, so the casts do no conversion work, and the variables typed with var get the same type without them. I still need to confirm the element type of MappedFields. If it were a base type, the cast would matter, and dropping it would change the type of location, homeroom, sct and mf, which would break member access such as location.ExternalFieldName.

The casts do not alter null handling. FirstOrDefault returns null when nothing matches, and a cast of null to a reference type is still null, so the existing null checks and the "mf may be null for an unmapped column" path behave the same. The category lookup still runs for every row. When rule is null it still throws on rule.MappedFields and lands in the same catch. That is existing behaviour, not something this cleanup touches. I am also checking that ud.ConvertMappedDataRowColumn resolves to the same overload once mf is no longer explicitly cast.

Neighbouring importers are getting the same treatment, with (int), (string) and (object) casts dropped. Each of those needs its own type check, but this file only has the MappedField casts. Tests should confirm that converted output stays the same. That covers location and homeroom values, category handling, external ID selection when a category prefix is present, and a column with no matching mapped field.